The keyboard navigation helpers for the genius tree grid crash when the grid has rows but none of them is selected. Pressing Return, Up or Down in that state throws a null reference exception instead of being handled. This can happen right after rows are added, before the user or the code picks one. The keys should still be consumed and reported as handled, just as they are when a row is selected. Nothing should move, and the selection should stay empty. Both navigation modes need this: the sibling-only one and the visible-node one.

Today `KeyNavigate` guards Return, Up and Down only with `prfGrid.Nodes.Count > 0`, and `KeyNavigate2` guards Up and Down only with `prfGrid.TotalCount > 0`. Right after either check, each branch dereferences `prfGrid.SelectedNode`, reading `Index` or `PrevVisible`/`NextVisible`. A grid that has nodes but no selection passes the count check and then throws. The count checks were meant to mean "there is something to navigate". They say nothing about whether a node is selected, and that gap is the bug.

The smallest fix is to add a `SelectedNode != null` check between the count check and the dereference in each of the five conditions. The expressions short-circuit, so the null check keeps the dereference from being reached. I considered selecting the first node when nothing is selected, since that would let Down do something useful. But that changes behaviour and does more than the request asks for: the keys should be taken without moving anything. I also considered one early return at the top of each method. I'm not sure every case in those methods depends on the selection, though, and I don't want to change `e.SuppressKeyPress` or the return value for keys I haven't looked at. So I keep each guard next to the dereference it protects.

The Return branch has a comment saying the result is true either way, and the condition only decides whether a row is selected. With the null check, a missing selection simply goes to the "not selected" path, which is exactly what that comment describes. For Up and Down, `e.SuppressKeyPress` is still set before the condition, so the key is swallowed whether or not anything moves. I should still confirm what each method returns for these keys when the condition is false. The test expects true for all five keys. The existing bounds (`Index > 0`, `Index < Nodes.Count - 1`, and the visible-neighbour checks) stay as they are.

A test should build a `GeniusTreeView` with two root nodes and no selection. It should send Return, Up and Down through `KeyNavigate`, and Up and Down through `KeyNavigate2`. It should assert that each call returns true without throwing, and that `SelectedNode` is still null afterwards.